The business layer code creates throwaway objects that get overwritten right away, such as `new Affix()` replaced by a fetch result and `new Doc()` replaced before use. This is misleading noise. Declarations should show what each variable actually holds, and behaviour should stay the same.

In `GetAffix` I build an `Affix` with `new Affix()` and then replace it straight away with `_Callano_DbContext.Affix.Fetch(id)`. The first object is never read. It also suggests `affix` can never be null, but the `affix != null` check that follows shows the fetch can return null. Declaring the variable at the point of the fetch makes that plain. In the handler that reads `TYPE` and `ID`, `Doc doc = new Doc()` sits before the try block. I want to declare `doc` without a value. The compiler's definite-assignment rules will then tell me whether any path reads it before it is assigned. I need to look at the rest of that method to confirm every read follows an assignment. If the compiler complains, the placeholder was hiding a real path and I should handle it explicitly.

The same pattern shows up in the dictionary, plan and user code, so I'm cleaning those at the same time. I'm changing no queries or conditions. A test should check that `GetAffix` still returns null for an unknown id. It should also check that the user-ownership check is still applied to a fetched attachment.